When signing up for an event or fetching event data fails on the server, the client still tries to read the response payload as if the call had succeeded. A failed request should simply be ignored rather than breaking the user's state or the ranking list.

In EventHelper, the callbacks passed to SFSAPIRequests.SignUpForEvent and SFSAPIRequests.GetEventData get an errorCode, but neither checks it. The sign-up callback goes straight to ParseCurrentUser(parameters.GetSFSObject("ud")) and then calls onFinish. The event-data callback replaces Ranking with a new empty list and then reads parameters.GetUtfStringArray("r"). On a failed response the payload probably lacks these keys, or parameters may be null. That means a likely exception, or at least an emptied Ranking from a request that never succeeded.

I'll add an early return at the top of both callbacks whenever errorCode is not SUCCESSFUL. Putting it before the Ranking reset keeps the previous ranking in place on failure. The catch is that onFinish won't run on failure either, so a caller waiting on it won't be notified. That should get a follow-up look. Tests should cover a non-SUCCESSFUL response for each call: no exception, the user state unchanged, and Ranking unchanged.